The startup test in the player test base sets Hero_56's "BossBattleState" through the hero info manager's single-field setter. Tests should instead change a hero field with the manager's whole-record read and write, so hero setup does not rely on that setter.

Right now one startup test calls csHeroInfoManager.SetValueHeroInfo("Hero_56", "BossBattleState", "N") before ServerData() and Relaunch(). I want to stop relying on that call. It probably goes away or changes meaning as hero storage is reworked, but that still needs a look. A protected static helper on PlayerTest fits best. It reads the record with GetHeroInfo, sets the field in the Dictionary<string,string>, and writes the record back with SetHeroInfo. That gives the same three-argument shape at every call site, so other tests can reuse it, including the new save-data tests. It also exercises the same get and set path the game uses.

I write the record back every time. That way it doesn't matter whether GetHeroInfo returns a live dictionary or a copy. If the hero key is missing, GetHeroInfo may return null and the helper would throw. That failure is loud, which is acceptable in a test. The test should still show Hero_56's boss battle state stored as "N" before the server snapshot is taken.